On any machine whose regional settings use a period as the decimal separator, the maximum for the full-scale spinners of sensors 1, 2 and 3 ends up wrong whenever the spinner shows one, two or three decimal places. The sensor forms limit these maxima to 850.0, 99.99 and 9.999, but the limits only come out right under a comma-decimal culture. The limits should be the same on every machine, whatever the culture. Otherwise users can enter out-of-range values, or get rejected values that are valid.

Each of the three sensor blocks sets the Maximum of nudFLSMaxSEN1, nudFLSMaxSEN2 and nudFLSMaxSEN3 from its DecimalPlaces. Zero decimals gets the integer 850. One, two and three decimals get Convert.ToDecimal("850,0"), Convert.ToDecimal("99,99") and Convert.ToDecimal("9,999"). The comment above the sensor 1 block says so directly: the strings use a comma as the decimal separator and are parsed with the current culture. Under a culture like en-US the comma is read as a group separator. "9,999" then becomes 9999, "99,99" probably becomes 9999 as well, and "850,0" becomes 8500. Those maxima are far larger than intended.

One fix would be to pass a comma-decimal culture, or the invariant culture with period strings, to Convert.ToDecimal. But there is no reason to parse at all, because these are fixed constants. Decimal literals (850.0m, 99.99m, 9.999m) are resolved by the compiler, are not affected by the culture, and read more clearly. They also keep the scale of the original value, so 850.0m stays distinct from 850 in how it prints. That probably matches the intent of the one-decimal case. The old comment on the sensor 1 block then describes code that no longer exists, so I am replacing it with a short note that these are literals and independent of the culture.

All three sensor blocks repeat the same pattern, so all three change together. The zero-decimal branch already uses an integer and stays as it is. The hardware level 2 handling after each block, which forces cmbTSEN to index 5, is not part of this problem and stays as it is. Elsewhere in the project, other comma-string Convert.ToDecimal calls probably exist. They still need a look, although this change covers only these spinners.

A test should set CurrentCulture to a period-decimal culture and also to a comma-decimal one. For each, it should set DecimalPlaces to 1, 2 and 3 on each spinner, fire the type-change handler, and assert that Maximum equals 850.0, 99.99 and 9.999. It should also check that the zero-decimal case still yields 850.